When a cut is made with nobody logged in, the cut log credits it to a local account. Such cuts store remote user 0, and every local account also carries remote id 0, so whichever local user the lookup finds gets the cut. These cuts should show no user in the cut list and the CSV export, and should not appear when filtering cuts by a local user's name.

When the cut reader finds a non-null remote_user_id, it stores it in User_Remote_id and then looks up the username with "select username from users where remote_id = @remote_id". A cut made while logged out stores 0. Every local account also has remote id 0, so that query matches local users and ExecuteScalar returns whichever row comes first. The cut then shows that user's name and probably also matches a username filter for that local account. I could store null instead of 0 for logged-out cuts, but cuts already on disk carry 0. Fixing it where the row is read covers those old rows as well.

So I read the remote id as before and only run the lookup when User_Remote_id > 0. A null column leaves the field at its default, probably 0, so that case skips the lookup too. I still need to check how GetAllCuts filters by username, to confirm it relies on the Username this code sets. The test adds a local user "clerk" and stores a cut with no user. It checks that this cut's CSV line ends with an empty username and that filtering by "clerk" returns nothing, while the earlier cut still shows "ann".